The test that saves an expense with its receipt into the project folder points the project at a temp path that never exists on disk. The app now uses a project's own folder only while it exists, so the test must create that folder to check this behavior.

SlipDetail_SavesAnExpenseWithItsReceiptInTheProjectFolder builds a unique path under the temp directory, writes it to project.project_folder_path, and then expects the receipt to land there. It never creates the directory. That only works while the app trusts the stored path without checking it. The behavior now being pinned down is that a project's own folder is used only while it exists. When the folder is missing, the receipt probably goes to some other location. Either way the current test no longer sets up the case its name describes.

The simplest fix is to call Directory.CreateDirectory(folder) before storing the path, with a short comment saying why. I don't want to loosen the assertions or point the project at a shared existing folder, because the unique temp folder keeps the test isolated. The rest of the test, including the Taxi account code and its assertions, stays as it is.

Related tests that set project_folder_path, such as the Photos one in the project pages tests, probably need the same look. I'm not sure whether any cleanup removes these temp folders. A companion test could cover the missing-folder fallback.